Two CRM screens in the test suite have no coverage of what they save. The CRM type-register test covers activity types, action types and keywords, but not the job-title register ("CRM Jobbeskrivelse"). Nothing checks the "CRM kontakter" screen from end to end. A user creates a new lead, gives it a name and a job title, saves it, then ticks a keyword on it. The contact should be stored for the active company with that job title, and the keyword should be linked to it at once. These everyday steps need regression tests so that breakage is caught.

The theory that drives the CRM type registers takes four values: the menu key, the text box to type into, the table and the column. It then checks that the saved row carries Company 1. The job-title register is a small list of the same kind, so it belongs in that theory. The data row uses "CRM Jobbeskrivelse" with the box tbActivityType and the table and column job_title. Reusing that box name probably means the job-title register is opened on the same editing form as the activity types, only pointed at a different table. The existing cleanup and assertion then work unchanged.

The contacts screen needs its own test, because it goes through several steps the registers do not. Pressing "add" opens a CreateCrmContact dialog that asks what kind of contact to make. I answer it through MainFormHost.OnDialog: choose index 0 of cbContactType (the lead, "Emne") and return OK. The handler returns false for any other form, so other dialogs are not caught by mistake. I clear the hook straight after the add, and again in the finally block, so it cannot leak into later tests.

For the name (tbNavn) and the job title (cb_job_title_id), I set the text and then call WriteValue on each binding myself. I do this rather than relying on focus changes, which probably do not happen when the form is driven without a user. The job title is picked by its display text, "PC Indkøber", so the combo has to turn that text into the id of the row I insert. Comparing against that id checks the lookup as well as the save. The test creates its own keyword and job title rows for Company 1 up front, so it does not depend on whatever data the database already holds.

After saving, I find the new row in gridCrm by Name with Single, so a duplicate would fail loudly. I activate it and call gridCrm_AfterSelectChange through reflection. Activating a row may not raise that event here, and it is the handler that fills lbcMemberGroups with the contact's keywords. I then select "PC Messe" in the checked list and tick it. The comment states that ticking links the keyword to the contact immediately, with no second save. That is why the assertion runs after the form is disposed and checks the database directly.

The assertion joins CRMContacts to CRMContactsKeywords for the contact named 'PC Kontakt' in Company 1, and compares "job_title_id|KeywordID" with the ids captured earlier. A single comparison then fails if the contact is missing, if it belongs to the wrong company, if the job title is wrong, or if the keyword link was never written. I also assert that MainFormHost.Errors is empty, so an exception swallowed inside the form still fails the test.

The cleanup runs before and after the test. It deletes in dependency order: first the keyword links for the contact, then the contact, the keyword and the job title. This way a leftover from an interrupted run does not block the inserts. The names are distinct enough that the cleanup should not touch real data. The 'ø' in the job title also exercises non-ASCII text through the combo lookup and the query.